Remove the redundant casts in the pipeline code. `Model.Presentation` is downcast to `Soa.Pipeline.Presentation` only to read `FrameRate` or `Host`, `FrameRate` and `TimeScale` get numeric casts, and `Tag as Window` is passed to the message box. These add noise and hide the real types. Behaviour must not change.

In the view model, the EDL import reads the frame rate by casting `CurrentDocumentViewModel.Model.Presentation` to `Soa.Pipeline.Presentation`. The property-header code casts `document.Model.Presentation` the same way to get `Host`. Dropping these casts relies on the declared type of `Presentation` exposing `FrameRate` and `Host` with the same meaning, which I still need to confirm. If that type is an interface or base class that doesn't have them yet, the members have to be surfaced there first. Otherwise the code won't compile.

The same cleanup applies to the numeric casts in the caption code, where `FrameRate` is compared with `Modulus`, and in the audio sample formula. It also covers `Tag as Window` passed to `MessageBox.Show`. Those edits are only safe if the overloads and the declared property types still give identical results, and I need to check each one. The frame-rate check is the one that matters most. `Modulus` is presumably an integer, but a rate like 29.97 means `FrameRate` is already floating-point, so without the double cast `Modulus` is still promoted, the comparison stays floating and the `higher` flag would not change for such rates.

A test should pin down a few things. The drop-frame time code import should keep the same frame rate. The `Pipeline` header value should be unchanged. The audio sample count for 10 frames at 48000 Hz with 1001/30000 should still be 16016.